Doc comments in the source sidebar view model carry version stamps such as "(v0.8)" and "v1.14". These markers go stale as the product moves on and add noise next to the requirement references. Remove the version tags so the comments describe only behaviour and FR references, and keep their meaning otherwise intact.

The `SourceSidebarViewModel` summaries mix requirement references with release markers. The class summary reads "FR-001.6, FR-004.6-.7 (v0.8)". The `ConfigSources` summary opens with "v1.14 —". The `ClearConfigSources` summary ends with "(v1.14)". These tags record when something landed, not what it does, and version control tracks that history better. I drop each marker and keep the rest of the sentence. For `ConfigSources`, removing the leading "v1.14 —" means capitalising "Config" so the sentence still reads properly. The FR references stay because they map to requirements.

This is a comment-only edit, so no behaviour changes and no test applies beyond the build still compiling cleanly. The other files in this sweep probably carry similar tags and get the same treatment. I still need to search the rest of the project for stray "vX.Y" markers in doc comments so the cleanup is consistent and not limited to this view model.